The code still refers to the old pending-reboot member of the PendingState enum, which no longer matches the renamed enum values elsewhere in the deployment code. The reboot-status filtering and the related-operation lookup need to use the current naming so the project builds and behaves consistently.

This file works over RebootStatusMap and a set of operations. The first loop yields the entries whose SuspendState is anything other than the pending-reboot value. The second loop acts only on operations that are suspended for a reboot, and for those it resolves a related context among Dependencies through RelatedManifestId. Both checks name PendingState.PendingReboot. Across the codebase the enum members are being renamed, for example PendingInstall becomes InstallScheduled, so I switch both comparisons to PendingState.Reboot. Only the member name changes. The logic and the direction of each comparison stay as they are.

I am not adding an alias for the old name, because keeping two names for one state invites drift. I still need to check that no other file in the project refers to PendingReboot. A test should show that entries marked for reboot are excluded by the first enumerator, and that only reboot-suspended operations go through the related-manifest lookup.